On a freshly built fiscal receipt task, the prepayment ids start out null until a setter fills them. Callers that read or add to the prepayment list before setting it fail with a null reference. The list should start out empty, and the class header comment should say so.

The field prepaymentIds is declared as a List<Guid> with no initializer. The header comment says the constructor sets only the cash sum, the two settlement strings and the customer details, and everything else stays at its default. For a reference-typed list, that default is null. So a receipt task that never had its prepayments assigned hands out null. Anything that counts or iterates those ids, or adds one, then crashes instead of treating it as "no prepayments".

I'll initialize the field inline to an empty list rather than assigning it in the constructor. The newer-format correction task reuses this constructor unchanged, and the inline initializer covers it without touching the constructor's argument handling. I'll also update the header comment to say the prepayment ids start empty. A setter passing null can probably still store null, so that path needs a look. A test should build a task without prepayments and check the getter returns a non-null, empty list, for both this class and the derived correction task.